The web client's generic POST helper has small readability problems. The default router prefix is an interpolated string with nothing to interpolate, the casts spell out fully qualified types, and the response goes through a throwaway local. The goal is tidier code with no change in behaviour.

Right now WebPost<TReq, TRsp> builds routerPrefix from the IMAGE_API environment variable. It falls back to a literal marked with $ that has no placeholders. Post casts with fully qualified System.Net.HttpWebRequest and System.Net.WebRequest, even though the short HttpWebRequest name already resolves in the declaration. It also deserializes into rspBase only to return that variable on the next line.

I plan to drop the stray $, use the short type names, and return JsonConvert.DeserializeObject<TRsp> directly. None of this changes the URL, the request setup, or how missing or extra JSON fields are handled, so the comment about defaults stays accurate. The same cleanup pass covers similar spots elsewhere: a redundant temporary in LoadXml, misspelled locals in DeepCopy, and a needless default initializer in the image conversion. No new test is needed. An existing round-trip POST test, if one exists, should still pass unchanged.